Help topic IDs across the data analysis UI are written as bare numbers, some in hex and some in decimal, so the same topic looks different from one dialog to the next. Nobody can tell at a glance which topic a dialog opens, or spot a wrong one. Every dialog and form should refer to its help topic by a readable name, and each one should still open the same topic it opens today.

In this file the chromatogram/spectrum view wires help to its child forms and to a sample directory picker using hex literals. The peak labels form gets 0x6230, the change chart form 0x6231, and the directory dialog's HelpTopicId is 0x6241. Elsewhere the same common file-select topic appears as decimal 25153, which is the same value as 0x6241. Because of the two notations, that match is easy to miss. The plan is to use named members on HelpIds, which already exposes GetTopicFile, in both places: ControlHelpMap construction and HelpTopicId assignment. I prefer this to a local constant in each file, because one shared name makes reuse of a topic visible across dialogs. I'll make the same replacement in the other dialogs, including import, export, print, page setup and columns.

The change must not alter behaviour, so each named ID has to equal the literal it replaces. HIDD_LABEL_SETTINGS must be 0x6230, HIDD_CHANGE_CHART 0x6231, and HIDD_COMMON_FILE_SELECT 25153. The change spectrum form still passes 0x622D. I need to check whether HelpIds has, or should get, a name for that value too. A test should assert the numeric value of each named ID against the old literal. Where practical, it should also check that each form's ControlHelpMap is registered with that value.